The launcher plugin's settings load rebuilds its list of links without coordinating with other code that uses the same list. If settings are reloaded while the list is being read or rebuilt elsewhere, for example by indexing, callers can see a half-built list or hit a collection-modified failure. Reloading settings should replace the link list as one consistent step.

When settings load, the code clears Elements and otherLinks. It then walks every "links" node in the settings file. Nodes whose machineName attribute matches Engine.OS.GetComputerName() have their children turned into file ListElements and added to Elements. Every other node goes into otherLinks. Nothing guards this, but the class already has a synchObject. That object is probably what the indexing and query paths lock on while they touch Elements. Clearing and refilling without it leaves a window where another thread sees an empty or partial list, or enumerates Elements while it is being changed.

I'll put the clear-and-rebuild of both collections inside lock(synchObject), using that existing lock rather than adding a new one or a concurrent collection. That makes it consistent with whatever other code uses the lock. Reading IndexDesktop and the earlier settings can stay outside. I still need to check the other places that read Elements or otherLinks take the same lock, and that nothing called under it, such as the ListElement constructor, can take the lock again in a way that deadlocks. A test should reload settings while another thread enumerates Elements, and confirm that no exception occurs and the reader only ever sees the complete list.